Changing a slot object's texture pattern only works the first time. Once a material's "slot01" texture is replaced, later calls to ChangeTexturesInMeshes no longer recognise that material, so switching patterns again does nothing. Repeated pattern changes should keep updating the slot materials.

ChangeTexturesInMeshes walks the materials of _Object and replaces the main texture only when the current texture is named "slot01". After the first swap, the material holds textures[_Pattern], whose name is probably not "slot01", so the next call skips it and the pattern stays stuck. I want the check to also accept any texture that comes from our own textures array. Any texture we could have put there counts as a slot texture. A name comparison with System.Array.Exists against textures does that without tracking which materials were swapped. I skip null entries because the array is declared with five slots that may not all be assigned.

One edge case is worth checking: a non-slot material whose texture happens to share a name with one of the pattern textures would now be swapped too. A test should set pattern A and then pattern B on the same object and assert the slot materials end up with textures[B], while other materials are left alone.